The field-name lists in EMConfiguration still carry the old BSS prefix, while the message holder and related types now use the RALRAREX naming. Consumers should reach these lists under consistent RALRAREX names, so the configuration matches the rest of the codebase and nobody is left guessing which prefix applies.

EMConfiguration exposes three static column lists, BSSFileFields, BSSFileEventFields and BSSActivityFields, for file messages, file events and user activity, next to the unprefixed SysLogFields. Elsewhere the prefix is moving to RALRAREX. SysMessageHolder now holds RALRAREXFileMessages, RALRAREXFileEvents and RALRAREXUserActivityMessages and uses RALRAREXThreadManagment and RALRAREXLog. Leaving the configuration on the old names would make the public surface inconsistent. So I rename the three lists to the matching RALRAREX names and keep their contents and order exactly as they are. SysLogFields keeps its name.

Not everything switches prefix. BSSysLogMessage, BSSSyslogServer, NewBSSFileEvent and m_bSaveBSSFile keep theirs, so I only touch what is being renamed here. Every reference to the old list names, probably in grid or column setup code, has to be updated, or the build breaks. A test should check that each renamed list still returns the same field strings in the same order.